The miscellaneous prefix/number input control corrupts its bound value. When the bound Value changes, re-deriving Prefix and Number writes a half-built string back into Value. Clearing both fields leaves a bare "-" instead of an empty value. Value should stay exactly as supplied, and clearing both fields should yield null.

The Value changed callback splits Value into Prefix and Number. For a null Value it sets both to null, and it also nulls them when the value does not parse. Each of those assignments fires InputPropertyChanged, which unconditionally rebuilds Value as "{Prefix}-{Number}". So while Value is being applied, the first field assignment pushes a partially updated composite back into Value, re-entering the callback and possibly overwriting what the binding supplied. For a null Value this becomes "-" rather than null.

I'll add a private _isApplyingValue flag on the instance. It is set around the body of the Value callback and reset in a finally block. InputPropertyChanged returns early while it is set. A flag is simpler than comparing the rebuilt string with the current Value, which still breaks mid-update when only one field has changed. I'm also making InputPropertyChanged produce null when Prefix and Number are both null or empty, so clearing the inputs clears the value. Tests should check three things: setting Value to null keeps it null with both fields null, setting a valid Value leaves it unchanged, and emptying both fields sets Value to null.